The framework tests on the phone open their session through FrameworkPhone.Start, a thin wrapper that does nothing but construct a Session (passing the zebra flag through). This gives two ways to start the same thing and hides the Session type the other on-device tests already use. The tests should create the Session directly, zebra flag included, so every on-device test starts its session the same way. FrameworkPhone should keep only its real helpers, such as OnMain and Render, and no test's behaviour should change.

Today FrameworkPhone.Start(bool zebra = false) only returns new Session(zebra). Because of it, each framework test writes "using var session = FrameworkPhone.Start()", and the Zebra barcode test passes zebra: true. The wrapper adds nothing: no setup, no default other than false, no extra disposal. It only makes a reader wonder whether FrameworkPhone starts the phone differently from the on-device Session. I drop Start from FrameworkPhone and have each test build the session itself. The other option would be to keep Start and have every test go through it, but that keeps the indirection that causes the confusion.

In this file the five tests (fingerprint availability, fingerprint states, speech to text, list activity broadcast, secure screens) each switch to "new Session()" and gain a using for BrileBex.Tests.OnDevice, since Session lives in that namespace. The barcode file becomes "new Session(zebra: true)", so the Zebra path keeps its flag. The same swap goes into the resource, effect and control test files. Other files may call Start too, and they probably need the same edit. Once Start is gone, any missed caller will fail to compile, which helps.

FrameworkPhone no longer refers to Session, so its using for BrileBex.Tests.OnDevice can go. Its summary should say that the jobs run inside a Session. OnMain and Render stay on FrameworkPhone and the tests still call them. Behaviour does not change, so I add no new test. The existing tests, including the Zebra DataWedge one, passing as before is the check that the swap kept the right arguments.